The memory capacity dialog's shared controller code no longer builds against the managed libraries it uses. It still calls the old IEConverter option accessor, passes by ref to the memory card path and parameter data calls that now use out parameters, and builds slave-parameter file entries with a key type and tree-item kind that do not match the PLC data operation controller it borrows from. The file should compile again with the dialog's behaviour unchanged: the same option lookups, memory card path, slave and safety-slave parameter entries, and MNET composition read.

Today this file reads a boolean from the "Common" IOption child through get_BoolValue(szKey). It fetches the memory card path with GetMemCardPath(u64Id, ref szPath) and the MNET composition parameter with GetParameterData(NID.MNET_Composition_Setting, ref param). It builds the slave-parameter file list from a Dictionary<bool, PcRWItemDataKey>, which holds at most two entries: false for standard slave settings, and true for safety ones, added only when IsSafetyProject() is true. Each key pairs a file name with a TreeItemKind, and that kind goes into a FileTreeItemData. The file also imports Controller.Online.Managed.Service and Dialog.Managed.

These call sites were written against older shapes of the APIs. The option object now exposes its boolean values through an indexer. The path and parameter getters now take out parameters, so ref no longer compiles. The key record used by the PLC data operation controller is PcReadWriteItemDataKey, and its kind field is that dialog's own TreeItemKind. That enum lives in Dialog.Online.OnlineOperation.PLCDataOperation.Managed, not in this dialog's namespace. The file-tree methods this dialog takes from that controller, in the other new partial-class files, work in those terms.

I fix each call site at the point of use rather than adding wrapper methods. The indexer gives the same lookup as the accessor. Switching to out keeps the existing null checks on param and the bRet logic as they are. For the enum clash, I alias the PLC data operation TreeItemKind as PLCDataOperationTreeItemKind, because importing its namespace would make the bare TreeItemKind ambiguous with this dialog's own enum. I then cast in both directions: to the PLC kind when building the key, and back to the local TreeItemKind when creating FileTreeItemData. The other choice is to switch this file entirely to the PLC enum, but that would spread into every FileTreeItemData consumer in this dialog. The two imports I remove are probably unused once the key type and enum come from elsewhere, but I still need to confirm that nothing else in the file resolves through them.

The risky edge is the enum cast. It converts by underlying integer value, so SlaveUnitParameter and SafetySlaveUnitParameter must have the same numeric values in both TreeItemKind enums. If they don't, the safety entry could quietly land under the wrong kind. I need to check both definitions before relying on this. For the out parameter, szPath and param are now definitely assigned by the callee, so the null check on param still matters only for what the callee returns. The caller's handling of szPath after GetMemCardPath is unchanged, and bRet is still set to true whenever the operation object exists.

A test should pin down a few things. For a non-safety project, the slave-parameter list has one standard entry with the local SlaveUnitParameter kind. For a safety project, it has both entries, and the second carries SafetySlaveUnitParameter after the round-trip cast. The boolean option read should return the value stored under the key. The memory card path and the MNET composition parameter should come back exactly as the callees provide them.